The using block of this file in the PPS.Fertigungsaufträge namespace imports namespaces that nothing in the file uses any more. That clutter hides its real dependencies and pulls in unrelated modules such as Basis and GeschäftspartnerModul.Tools. Strip it back to the imports the file actually needs.

Several of the file's imports no longer back any type it names: Basis.StammDatenTools, Basis.Auftragsverwaltung.Tools, Basis, the Listviews and Documentation sub-namespaces of WindowsControlLibrary.SpecialControls, PPS.Fertigungsaufträge.Tools and .Factories, PPS.Planung.Komponenten and GeschäftspartnerModul.Tools. They probably survive from earlier dialog code. I am cleaning up imports across the production-order area, so I drop these and keep the ones still needed: WindowsControlLibrary.Data, SpecialControls, Benutzerverwaltung, ArtikelModul, the Enum namespace, PPS.Planung, PPS.Planung.Technologien and GeschäftspartnerModul. The blank lines stay as they are, so the change stays an import-only cleanup with no behaviour change.

The risk is an extension method or an unqualified type that resolves only through one of the removed namespaces. The rest of the file still needs a look for that, and the compiler will flag it. No behaviour changes, so the real check is that the project still builds and the existing production-order tests still pass.